The job execution statistics code, and similar helpers in the hibernate common library, write lambdas with explicit parameter types. The noise makes simple callbacks harder to read. Make them read in ordinary idiomatic C#, with no change in behavior.

The execution counter calls `executions.AddOrUpdate` with lambdas that spell out `(string newKey)` and `(string existingKey, int existingValue)`. `GetStaticsAndClear` sorts with `(KeyValuePair<string, int> kvp) => kvp.Value`. Every one of these types can be inferred. `AddOrUpdate` on a dictionary keyed by string and holding ints fixes the delegate types, and `OrderByDescending` over the pair array fixes the sort lambda. Dropping the annotations changes nothing about which overload is chosen or what runs. Counting per `JobType.Name` stays as it is, and so do the descending order and the fixed-width format.

The same cleanup belongs in the sibling files. That covers `ValidateName`'s `All` predicate, the indexed `Select` in the row-insert helper, and the anonymous `delegate(JobLogger jobLogger)` passed to `JobLogHelper.LogJob`, which becomes a lambda. I keep the index overload of `Select` by leaving two parameters. Existing tests, if any, should pass unchanged. A quick check of the statistics output ordering would confirm nothing moved.